Every BLL service, including the news-flux one, still casts the result of res.GetEntityByEntity(entity) back to its own entity type before passing it to V3Basic_GetEntityToAPIResult. The casts are noise and hide type mismatches until runtime. Lookups should be typed end to end.

In this service, both GetEntityByEntity and GetEntityByEntitySQL call res.GetEntityByEntity(entity) and cast the result to TB_SysNewsFlux. The cast is there because the data-access layer probably returns a loosely typed object. A wrong entity would then fail only at runtime with an invalid cast. The same pattern appears across the other services: TB_SystemLog, TB_UploadFile, TB_SystemMenu, TB_AutoID and others. The repository lookup is probably being made to return the caller's entity type directly, so the casts can go everywhere at once.

I remove the cast and pass the repository result straight to V3Basic_GetEntityToAPIResult. I still need to check that the repository's return type and that helper's parameter line up, so the call compiles without the cast and resolves to the intended overload. Both methods keep calling the same repository method as before. A test should confirm that fetching an existing TB_SysNewsFlux still gives the same APIResult, and that a missing record behaves as it did before.